The field host interface misdescribes what actor measurement returns. Its second value is documented and named as a vertical height gap, but the event presenter treats it as the actor's turn toward the target when writing the bearing flag. Tile coordinates are also easy to confuse with world positions. Names and docs should match what the values mean.

Right now MeasureActors returns (Distance, Height), documented as planar distance plus vertical gap. The field event presenter, however, uses the second value as an angle. It reads it as distance.Angle, wraps it into the 0–4096 range with ((x % 4096 + 4096) % 4096), divides by 16, and stores the result in measure.Flag + 1 whenever measure.Bearing is set. That is a heading, not a height, and the name Angle probably does not even bind to the tuple as declared. I'll rename the element to Turn, rewrite the summary to say it is the first actor's turn toward the second, and point the presenter at .Turn.

ActorTile and AshleyTile return grid cells as (X, Z), which look the same as world coordinates. Renaming them to TileX and TileZ makes the unit explicit. Tuple element names only exist at compile time, so callers keep working, but implementers and any callers that use .X/.Z or .Height still need a look. A test should pin the bearing flag for a negative Turn, checking that it wraps into range, and check that the distance flag is capped at 255 only when Bearing is set.